FindAllSubPaths assumes every stored config path begins with the requested prefix. A stored path that is too short makes it throw, and one that doesn't match gets chopped into a meaningless segment. Paths outside the given prefix should simply be ignored, so callers can query any branch safely.

Today FindAllSubPaths walks m_ConfigPads and, for each item, cuts path.Length characters off item.Path with Substring. It then keeps whatever comes before the first backslash. That is fine only when every stored path lives under the prefix. If a stored path is shorter than the prefix, Substring throws. The doc comment even admits this. If a stored path is long enough but belongs to a different branch, the cut lands mid-string and yields a bogus segment that probably ends up in the result list.

I'll have the loop skip any item whose Path doesn't start with the prefix, using StartsWith. That covers both the throwing case and the mismatched case with one check, which is better than only guarding the length. I'll also update the doc comment to say non-matching paths are skipped. StartsWith here uses the default string comparison, so I should check whether callers expect case-insensitive matching. Tests should show three things: a shorter unrelated path no longer throws; an equal-length sibling like "B\" under prefix "A\" contributes nothing; and the "A\B\C\" and "A\" examples still give "B" and an empty string.